The energy window puts start-of-day readings one row too low. The meter reports tariffs counting from 1, but they are placed as though they counted from 0. Each tariff's value therefore lands in the next tariff's row, and reactive values shift the same way. Day-start values should line up with their tariffs, as the current energy does.

When the window fills the day-start columns, it takes each entry from device.energyBeginDay.ListEnergy. It uses the entry's Index to pick the Column_beginday column and its Tarif directly as the row. Class Three meters also get reactive energy four rows lower. The comment's example says tariff 2 uses rows 2 and 6. Because Tarif counts from 1, every value sits one row below where it belongs. I will subtract one from Tarif before using it as the row, and fix the comment. The Class Three offset of four should then follow from the corrected row, but that branch still needs a look.

The existing test covers only the month starts. I will make it read EnergyForDay along with ProfileParametrs and call ViewAll, so the day-start columns are filled too. It should pin one active value in Column_beginday1 (yesterday) and one reactive value in Column_beginday0 (today), four rows lower. Both should be checked against the simulated meter's energy for that tariff and date, scaled by 0.00001. The month-start checks stay as they are.